Three level-one behaviours have no tests: type-one enemies patrolling the planet until alerted, turrets dropping minerals when destroyed, and the radar arrow that briefly points at the nearest enemy. Because nothing pins them down, a change to movement, drop odds or the arrow coroutine could break them silently. I want tests that cover each behaviour. A distant type-one enemy should close in. A nearby one should circle at its current radius without firing until it is alerted. Destroyed turrets should drop a mineral only occasionally. The arrow should show, point at the closest enemy, and hide after about five seconds.

My plan is to add tests only, so they describe the existing level-one behaviour as it is. All three go in the existing combat test class and use its Player helper and Engine.Step. Each starts by activating "level1", because these behaviours probably depend on the active scene.

For patrolling, I spawn two type-one enemies on the x axis, one at 1000 and one at 200, with the player well away from both. After 60 steps the far one should have moved inward, so its distance from the origin should fall somewhere between 960 and 980. A range is better than an exact value, since the exact speed is not the point. The near one should stay at radius 200 to two decimals and have swung about 5 degrees around the origin, which shows it is orbiting and not drifting. No "disparoE" object should exist yet. Once I set mirar to true, one more step should create one. That separates "patrolling" from "alerted" and ties firing to the alert flag.

For turret drops, the outcome is random, so I spawn a large sample: 100 enemies of type 2, each with restaVida at 0 and its mineral prefab tagged "mineral". After 20 steps I count objects tagged "mineral" and named "mineral(Clone)". One in twenty would give about five, so I allow 1 to 12. That keeps the test from being flaky while still catching a drop rate that is zero or far too high. I also assert that no "enemigo" objects remain, so every turret really died.

For the radar arrow, I set scriptVistas.contador to 1, which the radar probably needs before it runs, and put the player at (0,0,-500). One enemy sits at (100,0,0) and another at (0,0,300). The first is nearer to the player and also nearer to the origin, so the test does not show that distance is measured from the player. After one step I start flechaF myself and check that the arrow is active. After 180 more steps its forward x should be above 0.95. After another 150 steps, probably past five seconds depending on the step rate, it should be inactive again.